The in-game controller test screen has no automated coverage, so a change to how it lists axis values and button states could go unnoticed. I want a test that pins down the text it shows for axes and buttons, including axes keyed by a number rather than a name.

The other tests in UnityScriptTests drive scripts through the Host harness: they set axes and buttons, step a frame, and read back results. GameControllerUITest probably builds one GUI string each frame from the axes and buttons it polls, but nothing checks that string. I'd rather pin its output through the same harness than refactor the screen. Production code stays as is; this is coverage only.

The test adds the component, sets "Axis3" to 0.5 and KeyManager.A down, calls Host.Frame(), and reads Host.guiTexts[0]. It asserts that an untouched axis reads as "Axis Axis1:0\n", that the set axis reads as "Axis Axis3:0.5\n", that the button reads as "Btn A:true\n", and that the text ends with "\n1". What that trailing 1 stands for is unclear to me, so I only assert that it is there. For the edge case, I call AxisToStr(7) directly after setting axis "7" to 1, and expect "Axis 7:1\n". That pins down that a key which is not a string is named by its text.